Creating a temporary invoice head can fail when a header tax code matches no rows in the tax code table. The code then reads the first row anyway and throws. Worse, when the run shows a wait form, that form stays open after the exception, leaving the user stuck behind a frozen loader. The header row also does not record which tax code it was built with. A tax code that matches nothing should simply mean no import offset account. Any other failure must close the loader and still surface the error.

Inside the branch where `hvd_tax_code > 0`, the method fetches `tax_code_dt` via `db_tax_code_func.get_tax_code_from_table`. It already treats anything other than exactly one row as a 0 vat rate. The next `if`, though, reads `tax_code_dt.Rows[0]["vat_import_offset_account"]` unconditionally, so an empty result throws an index error. The same pattern repeats in the second block further down. The fix is to test `Rows.Count > 0` before touching `Rows[0]`, so `_vat_import_offset_account` stays empty. That lets the "no offset account" path run, which matches the intent of the existing fallback. I keep the `> 0` check rather than tightening it to `== 1`. A multi-row result keeps reading the first row's offset account as before, and only the empty case changes.

While I'm in that branch, I also want the header row `dr` to carry the tax code itself, so I assign `dr["tax_code"] = hvd_tax_code` as soon as the code is known to be positive. This is before the lookup, so it is stored even when the lookup comes back null or empty. I still need to confirm that the FAKHVD_TMP schema has a `tax_code` column. Otherwise that assignment itself would throw.

The bigger problem is the loader. When `_with_loader` is set, `_dlg2` is shown, and it is only closed after the main body finishes; otherwise it was disposed up front. Any exception in between leaves it open. I wrap the body, from resetting `_bilagsNr` and `_postId` onward, in a try. Its catch block closes and disposes `_dlg2` only when `_with_loader` is true, then rethrows with a bare `throw` so the stack trace and caller behaviour stay intact. I don't swallow the exception or turn it into a return value, because callers probably rely on the exception to know the invoice was not created. `_dtHeadTemp` has to be declared before the try so the later code can still use it.

Tests should pin down three things. A positive tax code whose lookup yields zero rows should complete with a 0 rate and no offset account, and the header row should hold the tax code. An exception thrown mid-body with `_with_loader` true should close the wait form once and still propagate. With `_with_loader` false, the catch should not touch the already-disposed dialog.